Both places in GuildScene where a player leaves their guild clear the cached guild name with `String.Empty`. Elsewhere the code uses the `string` keyword. Make these two places match that style so the file reads consistently. Behaviour must stay exactly as it is.

Both leave-guild handlers in GuildScene do the same steps. They leave the guild chat and post the local "left the guild" message. Then they reset UserData.GuildId to 0, clear GuildName, and broadcast SuccessLeaveGuild. The only odd thing is that GuildName is cleared with `String.Empty`, the System type name. The new UserData and dungeon info classes use the `string` keyword throughout. This is a style mismatch, not a bug. `string` is an alias for System.String, so both compile to the same field read and nothing changes at runtime.

I'll switch both occurrences to `string.Empty` and leave everything else alone. The lines around them stay the same, and so does the order of the chat leave, the reset and the broadcast. Using `""` would also work, but `string.Empty` keeps the intent clear. There is no edge case to test. An existing leave-guild test, if there is one, should still see GuildId at 0 and GuildName empty after either path.